The command manager's accessor for the current project controller is named `A()`, which says nothing about what it returns. Every command handler that reaches the controller this way is hard to read and review. Callers should use a name that says it returns the command's context, with no change in behaviour.

In this time-zone command, both the update and the execute handlers call `GetCommandManager().A()`. They then call `r()` on the result to get the `ExperimentRunner`. The execute handler also calls `GetProjectContext().HUX.ChangeValue`, so the time-zone choice is recorded and can be undone. Other commands call `A()` the same way and assign it to a `ProjectController`. The only problem is the opaque name. The logic is fine.

I am renaming the accessor to `GetContext()`. That fits the way callers use the result, as the context a command works against. I will keep it a method rather than a property so the edit at each call site stays a plain rename. I will leave `r()` and `Be()` alone, since renaming those is separate work. Every caller must move to the new name in the same step: this file, the Python-debugging and network-access commands, the selection-set and editor commands, and the support-info, external-view, DDMRP, table-choice and run-folder commands. I still need to search for any other `A()` callers on the command manager. The enabled condition and the null and `Be()` checks stay exactly as they are, so a compile plus the existing command tests should be enough to confirm nothing changed.